Role checks elsewhere in the project refer to the system-administrator tier as "Administrator" and to the signed-in user's tenant as "CurrentUser", but the shared role-level and tenant-scope enums have no members by those names, so such checks cannot be written against them. Both names should be available, meaning the same tier and the same tenant as the existing members. In addition, the comments on the submitter-level role entries are jumbled and should be straightened out.

The role-level enum already gives one numeric tier several names. 0x70 is FormsAdmin, TeamAdministrator and SYSTEM_ADMIN, all commented "system administrator". The tenant-scope enum does the same: Department and Tenant both equal TENANT. Callers probably use the vocabulary of FormsSystemRole, where the top tier is called Administrator, and speak of the current user's tenant. The lowest-friction fix is to add Administrator = 0x70 and CurrentUser = TENANT as further aliases. That follows the pattern the file already uses and introduces no new numeric value, so any mapping or comparison by value keeps working. Adding CurrentUser right after Tenant, as an explicit alias, leaves the implicit numbering of ParticipantTenant and DefaultBpId untouched. Adding Administrator needs a comma after SYSTEM_ADMIN. I still need to check whether anything enumerates these enums by name, for example Enum.GetNames or ToString. With aliases, ToString on 0x70 may return any of the names, and that is already true today.

While I'm in the file, the FormsInitiator and Responder lines carry misplaced comments. Responder holds both descriptions and FormsInitiator holds none. I'll give each its own comment. Their values stay 0x1.

A test should check that Administrator equals SYSTEM_ADMIN and that CurrentUser equals TENANT, and that a role check using the new names behaves the same as one using the old names.